Stickers in the sample scene don't respond properly to touch. Dragging with one finger, or pinching and turning with two, should move, scale and rotate the sticker with the fingers on the same frame, and the scale should stay within its limits.

FingerComponent.Position converts the stored m_ScreenPosition to world space through the main camera and drops z. That field probably gets refreshed at some other point in the frame. So a controller that reads Position during the frame a touch moves likely sees last frame's point, and the drag or pinch lags by a frame. I want Position to mean "under the finger this frame". Updating m_ScreenPosition from a separate pass would depend on update order, so instead the getter searches Input.touchCount for the touch whose fingerId matches FingerId and uses its live position. If no touch matches, for example after the finger has lifted, it falls back to m_ScreenPosition. Finger ids should be unique, so it doesn't matter which match wins.

The sticker prefabs also need the transformable controller attached so the sample responds to touch. A test should drive real touches through the host input. It should check that a 72-pixel drag moves the star to x = 1, that a second finger's move gives scale 1.41 and rotation 315, and that an extreme spread clamps the scale at 2. Since two tests now share the scene, it should be opened only once.